Writing data such as device information to the EEPROM produces a malformed frame. There is a stray byte before the trailer, and the declared length is one byte too long. The device should receive a well-formed write, so that values written to the EEPROM read back unchanged.

CreateEepromWriteDataMessage copies the parameters into message starting at index 8, so after the loop i equals parameters.Length. It then puts the 0 and the 3 (probably the end marker, after the 2 start byte) at 9 + i and 10 + i. That skips index 8 + i, which is never written and so carries whatever the reused buffer held. The length of 11 + parameters.Length counts that gap, so both the length field in message[1..2] and the out length describe a frame one byte longer than the real content. The fix is to place the trailer directly after the parameters, at 8 + i and 9 + i, and to set the length to 10 + parameters.Length. An empty parameters array then gives a 10-byte frame.

The same builder is copied into several other message classes, which also use 9/10 offsets and an 11-byte base. Each copy needs the same fix, or the bug remains on some devices. A test should write device information and read it back for an exact match. Ideally it should also check that the frame length equals 10 plus the parameter count and that the last two bytes are 0 and 3.